Cancelling the GeoTIFF georeference dialog misbehaves in two ways. If I cancel before clicking OK, an output file that already existed gets deleted. If I cancel while rows are being written, the write still reports success. A cancel should only discard a file this dialog began writing, and an interrupted write should report failure.

Right now MakeGeoreffile always returns true. The cancel only ends the row loop early, so a half-written file is reported as a success. I'll return !canceled instead. The test expects the overall result to come back as DialogResult.Cancel, so the caller probably maps a false return to Cancel, but I still need to check that path. The other problem is in Georef_FormClosed. It deletes outputFileName whenever canceled is set, and that includes a cancel made before OK was ever clicked. At that point the file on disk is whatever was there before, and we have no business removing it.

I'll keep keying on the canceled flag rather than DialogResult, because the OK handler can finish after a mid-write cancel. I'll add a check that btn_OK is disabled, since clicking OK disables it, and use that as the sign that this form began writing. The tests should cover both cases. First, a pre-existing file must survive a cancel made before OK. Second, a cancel queued right after OK must give Cancel and leave no output file.